The booking edit form still gates its critical and non-critical booking panels, and the automatic shifting of reserved times, on the old booking-adjustment permissions. Other forms already use the renamed ModifyCriticalBookingInformation and ModifyNonCriticalBookingInformation rights. This form should check the same rights, so administrators configure booking editing once and every booking form behaves the same.

Today frmBookingEdit calls SecurityAccess with SecurityProcess.AdjustBooking in two places. One is the check that, outside blnInitialLoad, moves the reserved window when the event edges move. The other enables pnlBookingCritical. It uses AdjustBookingResources to enable pnlBookingNonCritical. The copy-booking form is moving to the ModifyCriticalBookingInformation and ModifyNonCriticalBookingInformation rights, so the two forms would otherwise answer to different permissions for the same panels. I am renaming at the call sites. Aliasing the old enum members to the new ones would keep two vocabularies alive. The new names are bracketed like the other updated forms, which keeps the style consistent. The bracketing does not change how they resolve.

The critical right has to drive both the panel and the reserved-time shift. If only the panel moved over, a user could edit times but never get the reserved window adjusted, or the reverse. The branch that disables both panels, and the PostCancelBooking check on chkUpdateReservationStatus, stay as they are. I still need to check whether other code uses AdjustBooking or AdjustBookingResources, and how existing role assignments carry over to the new rights. A test should pin down that a user holding only the critical right gets the critical panel and the time shifting, and that a user holding only the non-critical right gets only the non-critical panel.